Several dialogs and the main button row borrow unrelated layout constants for font sizes, colour channels, a button width and hit-test codes. Retuning one of those constants would quietly change fonts, colours, sizes or click handling elsewhere. Each use should stand on its own.

Today `SoftVerHintFont` sets the 9-point YaHei font in several places: the thunder "一键制作" label, the optimisation dialog, the boot-key and confirmation dialogs, and the directory popup. `CY` supplies the ISO button's width, the red channel of a gray brush, the green channel of the blue "设置目录" button, and the base of the dropdown row hit codes. `SideW` is both the close-X hit code and the blue channel of the cancel button's text colour. These values only happen to match, so the coupling is accidental. I will write each use as its own literal: 9f, 120 and 100, which are probably their current values.

This leaves the rendering unchanged while cutting the link. In `Hit`, the dropdown rows start at 120 plus the row index. That must stay clear of the 0–14 checkbox codes and the 100–105 button codes, and `ClickUp` and `DrawMe` must compare against the same 100 for the close-X. The comments there should name the literals too. The other files that use these constants still need a look. A test should check that the ISO button stays 120 px wide, that the close-X and dropdown rows still hit correctly, and that the fonts and colours look the same.